Touch handling in Main works out its own hit test against everything except the "Dialog" layer. This means dialog-aware touch logic sits outside the Dialog component. Touch hit-testing should belong to the dialog, using a camera Main supplies, so the dialog decides what a touch hits.

Right now Main builds a layerMask in Start that excludes the "Dialog" layer. In TouchDown it converts the screen point with Camera.main.ScreenToWorldPoint and casts a Physics2D ray upward for 10 units against that mask. The result is that Main has to know the dialog's layer and duplicate its raycasting. Dialog is already added as a component in Start, so it is the natural owner of this logic. I'll give it the camera to use by assigning dialog.DialogCamera = Camera.main right after AddComponent, which has to happen before any touch arrives. Then TouchDown asks dialog.TouchDown(touchPt) for the RaycastHit2D and drops the layerMask field.

The Dialog class still needs a DialogCamera property and a TouchDown method that returns RaycastHit2D. That probably means handling whether an open dialog should take the touch before the hamsters do. The existing !hit branch, which plays "floorPush", must keep working. A test should check two things. A touch on empty floor still returns no hit. A touch on a hamster still returns that hamster's collider.